Several local variable names in PlayerController mislead the reader. In the ready-message code, a local called `id` shadows the class field `this.id` even though it holds a computed message value. In `CmdDeployCard`, the ShipController found for the deploying player is stored in a variable called `player`, which is easy to confuse with the PlayerController itself. These names should say what the values are, so the networking and deploy code is easier to follow and harder to misread. Behaviour must stay exactly the same.

Today the ready code computes `(this.id * 3) + (isLocalPlayer ? 1 : 2)` and stores it in a local named `id`. That local shadows the field, and the expression reads `this.id` on the same line, so the two are easy to mix up. The value is what goes out in the `IntegerMessage` with message type 48, so I'll call it `readyID`. In `CmdDeployCard`, the loop finds the entry in `matchSceneController.shipControllers` whose `playerID` matches `deployData.playerID` and keeps it as `player`. Later it is compared with the `shipController` field, its `shipID` decides whether `pos2D.x` is mirrored, and it is passed to `DeployUnitFromCard`. Because it is a ShipController, `ship` is the honest name. It also reads clearly next to the `shipController` field in the ownership check.

I'm only renaming, not restructuring. I could pull the lookup into a helper or drop the temporary in the ready code, but that would mix behaviour-neutral cleanup with refactoring and make review harder. Every use has to change together: the null check, the ownership comparison, the mirror test and the deploy call. The warning strings mention `playerID`, not the local, so they stay as they are. This fits the similar cleanup going on in UnitController, ShipController and DeckSelectionManager.

Nothing should behave differently. A test should confirm that the ready message still carries `id*3+1` for the local player and `id*3+2` otherwise. It should also check that a deploy with a mismatched `shipID` still negates x, and that a non-local player deploying for another ship is still rejected.